In the master data tests, the check on the optional tables (Tbl_RelatedUnits, Tbl_ProductFlavor, Tbl_MultiStore and the rest) asserts that a row count is zero or more. That is always true, so the check proves nothing. It should instead confirm that each table exists as a user table, and name the table when it fails.

The second loop in this test runs SELECT COUNT(*) on each of seven tables and asserts the result is >= 0. COUNT(*) can never be negative, so the assertion can never fail. The only failure path is an exception from Scalar when a table is missing, and that reads as an error rather than a clear assertion failure naming the table. What I want to pin down is that each table exists, with no demand that it holds rows, because these tables may legitimately be empty.

I'll query OBJECT_ID(N'dbo.<table>', N'U') and assert the result is not DBNull. The 'U' type restricts the match to user tables, so a view with the same name won't satisfy it. I'll pass t as the assertion message so a failure says which table is absent. The first loop, which requires at least one row in its tables, stays as it is. Scalar probably returns DBNull.Value for a SQL NULL, which is why IsDBNull is the right check, but that helper's behaviour is worth a look.